The converter that turns a collection into a list of TabItem objects is harder to read than it should be. Its null check tests the same variable twice, and its locals have cryptic one-letter names. Tidy it so the intent is obvious, with no change in behavior.

Right now the method casts `value` to `System.Collections.IEnumerable` as `cs`. It then checks `(cs != null) && (cs != null)`. The second test is a copy of the first, so the condition is just `cs != null`. Inside the branch, a list named `L` gets one `TabItem` named `r` per item, with each item set as its `DataContext`. The method returns that list, or null when the value isn't enumerable. The duplicated test makes me wonder whether another condition was meant to be there. Nothing around it suggests one, so I'll reduce it to a single null check rather than guess at a missing one.

I'm renaming `L` to `tabItems` and `r` to `tabItem`. The exception handling, the null return for non-enumerables, and the empty list returned for an empty collection all stay as they are. Only local names change, so nothing else needs updating. A test should confirm three things: a collection yields one TabItem per element with the matching DataContext, an empty collection yields an empty list, and a non-enumerable value yields null.